The special business checks in this module give wrong results in three places. The 31140201 warning fires whenever a claim has more than one division code. For one of the two sang-flag values it should also require the drug item count to exceed the allowed difference. The switch that picks a count limit from the rule number has no fallback for unlisted rule numbers. The patient-age check reads the diagnosis date and resident number once, from the first statement, and reuses them for every later statement. Each statement needs its own age and a defined limit, so that multi-statement claims are judged correctly.

Three separate defects sit in this file, and I want to fix them together. First, the check that calls tr_expert_jrnae_jojung_insert with "31140201" tests only alDiviCodeList.Count > 1. That is fine when cSangFlag is '2'. When cSangFlag is '1', the warning should also need nDrugItem > nDiff. Otherwise claims that are within the tolerance get flagged. I will split the condition by flag value. With any other flag value, the insert will no longer fire. That is a behaviour change, and I need to confirm it matches the business rule.

Second, the switch on rule numbers sets nCount only for the listed cases, such as "172811ASY" giving 40. For any other value, nCount keeps whatever it held before: an earlier iteration or its initial value. A default branch that sets nCount to 0 makes the result deterministic. The code that consumes nCount probably treats 0 as "no limit applies" or as a failed comparison. That needs a look before I settle on 0 rather than, say, skipping the rule.

Third, and the real bug: before the do-loop, cDiagDt and cJuminNo are looked up once in s_Mynae by matching the first task's cSpecSeqNo. The loop then detects statement changes by comparing against cJinryoGubun and recomputes nPainLen via tr_Expert_gc_get_age. However, it does so with the stale date and resident number, so every later statement gets the first patient's age. The lookup should move into the statement-change branch, just before the age call. I also want to clear both buffers before searching, so that a statement with no matching s_Mynae row does not inherit the previous patient's values. Hoisting a dictionary keyed by statement would also work. The linear scan over nSujinCnt is already the file's style, though, and the number of statements per claim is small.

Tests should cover several cases. One is a two-statement claim with different patients, where each statement's age must be computed separately. Another is a statement with no s_Mynae match, which should pass empty strings to tr_Expert_gc_get_age. I also need to check that empty input is handled there. For the flag logic, cases are flag '1' with nDrugItem both at and above nDiff, flag '2' regardless of drug count, and an unlisted rule number yielding nCount 0.